Cloning a filter tree breaks nodes that have a Path: the copy of such a node comes back as a placeholder object rather than a real filter node. It does not behave like the original. Cloned trees should contain proper filter nodes that still load their children lazily, and new nodes should start out entitled.

Right now Clone picks its result type from Path. When Path is set, it constructs a DummyFilterViewModel for the node itself. Otherwise it constructs a plain FilterViewModel(false). It then copies Key, Level, Path, HasChildren and the parent, and deep-copies children only when Path is empty. The comment about placeholders describes the children of a Path node, which reload on expansion. It should not make the node itself a dummy. Any code that checks for the dummy type probably treats the cloned node as a loading stub, so it cannot behave like the original. Separately, the constructor resets IsLevel0, Path and HasChildren but leaves Entitled unset, so a fresh node probably starts as not entitled.

My fix is to always construct FilterViewModel(false) in Clone. I will keep the shallow-copy rule for Path nodes and move the comment next to the Path check it explains. I will also set Entitled to true in the constructor. I still need to check whether Clone should copy Entitled explicitly. A test should clone a tree containing a Path node and assert three things: the copy is not a DummyFilterViewModel, it keeps Path and HasChildren, and it is entitled.